Timed buffs never run out when a turn ends. A one-turn buff such as stoneSkin keeps its armour after the turn finishes. Buff durations should count down at the end of every turn, for units on both teams, and expire when they reach zero.

The countdown logic already exists as updateBuffTime, but it lives in another class, the one that exposes CellData. The turn loop only broadcasts MsgNames.EndTurn and then checks the room. It never ticks buffs. I will move updateBuffTime onto the unit class, which is probably Game_XObj, and call it after the EndTurn broadcast for Game_XObj.AllObjects and Game_XObj.OtherTeamObjs. I iterate copies of those lists so that removals during the loop are harmless. I still need to check that expiredBuffNames, removeBuff, removeCell, reCalData and notify resolve on that class.

The semantics stay the same. A _time of zero or less never expires, and _time 1 expires on the first call. Expired buffs with _onMsgData drop their cell. Any expiry triggers reCalData and an objHint notification. The test should add a one-turn stoneSkin, call FinishTurn, and assert that TurnCount reaches 2 and armour returns to 0.